The SQL connection dialog has no way to browse for Windows accounts. When a user sets up something like a Windows login for a SQL Server, they must type the user or group name by hand and cannot look it up in the local computer or its domains. We want the standard Windows object picker available from these controls, so accounts can be chosen rather than typed.

The native interop class in the Win32 namespace already wraps a number of kernel32, ole32 and user32 calls, such as GetACP, StgOpenStorageEx and SendMessage. It lacks what the object picker needs to return its results. IDsObjectPicker hands back a COM IDataObject, and the selection comes as an HGLOBAL in a clipboard format registered under the name "CFSTR_DSOP_DS_SELECTION_LIST". To read it I need RegisterClipboardFormat to get the format id, and GlobalLock and GlobalUnlock to pin the memory while I marshal the DS_SELECTION_LIST. I also need ReleaseStgMedium to free the STGMEDIUM that GetData fills in. I am adding these next to the existing declarations in the matching regions rather than scattering private P/Invokes inside the new component.

The edge cases are these. RegisterClipboardFormat returns 0 on failure, so I set SetLastError on it. GlobalLock can return IntPtr.Zero. Every lock needs an unlock, and every medium a release, in finally blocks. When the user cancels, the picker returns no data object and nothing must be read. A test should check that selected names and ADsPaths come back intact, with no handles left locked.